Holding the left or right move button on these chart views should keep moving the view, but today the repeat is unreliable. It can crash or leave the view in a bad state, because the command runs off the UI thread and races with mouse-up. Separately, a failed screenshot save gives the user no feedback. Holding to scroll should work cleanly, and a failed save should tell the user.

On left or right mouse-down, the view starts a System.Threading.Timer that fires after 500 ms and then every 1000 ms. Its callback runs on a pool thread. It checks the field t, disposes it when the button is no longer held, and otherwise checks CanExecute on the plain move command. If that passes, it calls ViewModel.LeftBigMoveCommand.Execute(20) or RightBigMoveCommand.Execute(20) right there on the pool thread. That causes two problems. First, the command probably touches bound properties or UI objects, which belong to the UI thread. Second, the callback reads t more than once, while a mouse-up on the UI thread may set t to null between the check and the Dispose call, which would throw.

My fix is to copy t into a local once and use only that local for the null check and the Dispose. I then route Execute through Dispatcher.Invoke and keep a null-conditional on ViewModel inside the lambda. I considered replacing the timer with a DispatcherTimer, which would remove the threading issue entirely. I am staying with the existing pattern here because the same code appears in the other view, and both need the same minimal change. The CanExecute check stays off the UI thread as before, and that may need a look later. In the screenshot catch block, Console.WriteLine is invisible to users, so I switch it to MessageBox.Show with the same text. A test should hold the button past the first tick, release it mid-tick, and confirm there is no exception and the view moves on the UI thread. It should also force a save failure and check that a message appears.